The combination detail page calls web call methods and confirmation-button resource strings by names that no longer match the web call layer or the resources. The page should load combination details and add a combination to the selection as before, with a working yes/no confirmation.

The page fetches a combination with webcalls.GetCombinacaoDetalhe(id) and adds it to the selection with webcalls.CombinacaoAddSelecao(Global.combo.Id). The confirmation alert uses AppResources.Sim and AppResources.Nao for its buttons. The web call layer is probably now named after the service operations, such as getImoveisCombinacoesShow and getImoveisCombinacoesAddSelecao, and the resource keys are probably RespostaPositiva and RespostaNegativa. The other pages are moving to those names as well, so these call sites have to follow. I am renaming the call sites directly rather than adding alias wrappers with the old names, because keeping two names for each call would only invite drift.

Both methods here still take a single id, so nothing changes in the arguments. That is not true everywhere. Elsewhere, the division and email calls reorder their parameters, so I compare each signature instead of only swapping names. I still need to check that both resource keys exist in every language file. A test should confirm that the detail loads, that the confirmation alert shows the expected labels, and that a confirmed add shows the success alert.